The signing code under eSign.Server.Signatures spells "output" as "outpu" in many identifiers. The list field, the constructor parameter and the per-file local in the bulk signer all use it, as do the path parameters of the XML, PDF and MS Office signing helpers. The native-UI signer uses it too and also has a temp-file helper called GenerateTmplFile. These misspellings make the code harder to read and search, and they invite new code to copy them. The names should be spelled correctly, with no change in how files are signed or where output is written.

BulkSignProgram takes an origin, a list of input paths, a list of output paths and a SignatureDto. It keeps the two lists in readonly fields, _inputPaths and _outpuPaths, and its loop pairs them by index. For each entry it reads _outpuPaths[i] into a local called outpuPath. It then passes that local to SignXml, SignPdf or SignMsOffice depending on the data type. Each of those helpers has a parameter called outpuPath, which it assigns to the signer's OutputFile property. The behaviour is fine. The problem is purely the misspelled name, which is repeated in every place the output path travels. SignWithNativeUIProgram has the same misspelling in its constructor parameter, its _outpuPath field and ExecPdfSignTask. Its temp-file helper, GenerateTmplFile, is unclear on top of that.

The fix is a straight rename. Field, parameter and local all become outputPath, outputPaths, _outputPath or _outputPaths, and GenerateTmplFile becomes GenerateTempFile, which says what the method does. The comment above that method already describes Path.GetTempFileName. I do not want to restructure anything while renaming, so the change stays easy to review. For example, the index-matched pair of lists could become a list of input/output pairs. The doc comment even warns that the output list must be at least as long as the input list or indexing throws. Changing that would alter the constructor's contract for callers, which is a separate concern from spelling. I also leave alone the return values of the helpers that the caller ignores.

I have to be careful that every use moves together. In BulkSignProgram that means the field declaration, the constructor assignment, the loop local and its three call sites, and the three helper signatures with their OutputFile assignments. In SignWithNativeUIProgram it means the constructor, the field, the two OutputFile assignments in the XML/Office paths, and the task loop. The loop picks _outpuPath for the last task and a temp file for the others, and it calls GenerateTmplFile, so both names change there. ExecPdfSignTask also changes. A missed reference would not compile, so the compiler does most of the checking.

The constructor parameter names are visible to callers that use named arguments, so I should search the project for "outpuPaths:" or "outpuPath:". Any such call site would need updating too. Positional callers are unaffected. Both classes look internal or server-side, so probably nothing outside the project binds to these names, but a search confirms it. Remaining occurrences of "outpu" and "Tmpl" elsewhere in the project are worth sweeping at the same time.

No behaviour changes, so no new test logic is needed. Any existing tests of bulk signing or native-UI signing should keep passing as they are. If there is a test that covers multi-task PDF signing, it should still show that intermediate results go to temp files and the final task writes to the requested output path. For bulk signing, a test should still show that each input lands at the output path with the same index.